In the power-iteration routine, the local that holds the exponent as a double is named tlog. That name suggests a logarithm. It is only the power, and it feeds the cos and sin of the angle. The misleading name makes the math hard to check, so it should say what it holds.

The routine copies the float `power` into a double named `tlog`. It then multiplies the ATan2 angle `oq` by it before taking `Math.Cos` and `Math.Sin`. This is the usual polar form of raising z to a power: the magnitude comes from `eq`, which is Pow(zq, powhalf), and the angle is scaled by the exponent. No log is taken anywhere, so `tlog` tells a reader the wrong thing. Nearby there is also `rlog`, which makes a log-space reading seem even more likely. I'll rename it `dpower`, meaning the double copy of `power`. That fits the rest of the codebase better than reusing `power` itself, which is a float field.

This is a pure rename and must not change behaviour. The cast from float to double, the bim scaling and the truncation to BigInteger before c is added all stay exactly as they are. A test should check that rendered escape counts for a fixed view and power match before and after. The same tidy-up renames `threshold` to `iter` in the Triple and Quadruple escape routines and drops the unused `winsizex8`.